When several of these lobby entrance zoom-in triggers exist together, one of them unhooking tears down the shared TalkComponentUI render hook while the others still rely on it. The hook should stay active until no trigger needs it anymore, and each trigger should hook or unhook at most once.

Right now the hook state is a single static flag, _hooks_enabled, shared by every LobbyEntranceZoomin instance. Hook() installs IL_TalkComponentUI_Render if the flag is false, and Unhook() disposes it whenever the flag is true. So the first trigger to be removed or to leave disposes the ILHook for everyone, and any remaining trigger loses the render modification. An instance calling Hook twice or Unhook twice leaves the state unchanged, since the second call returns early.

I'll reference-count instead: a static _hook_users counter plus a per-instance _holds_hook flag. Hook returns early if this instance already holds it, otherwise it marks itself and increments the counter before the existing enable check. Unhook only proceeds for a holder, decrements, and disposes only once the count reaches zero and the hook is enabled. The per-instance flag makes repeated calls idempotent and keeps the count from going negative. A test should place two triggers, unhook one, confirm the hook survives, then unhook the second and confirm it is disposed.